Report items whose Content has text before the first "%s", such as "Between %s and %s mV", wire their per-variable settings to the wrong variable. A "(...)" binding written after a placeholder should configure the variable that placeholder stands for. Leading text should configure nothing. A variable with no segment after it should keep no default. Today, loading such a report item misattributes bindings and pass rules, and may fail outright.

Content is split on "%s" into varSegs. The loop then walks varSegs directly, so segment i configures variable i. The segment after placeholder i configures variable i only when Content opens with "%s", and only if the split drops the empty leading piece, which I expect it does since the code indexes [0] without a guard. When Content opens with ordinary text, that text becomes segment 0 and configures variable 0, and every real binding shifts up by one slot. The loop bound is varSegs.Length rather than the variable count. With a leading segment, "Between %s and %s mV" gives three segments for two variables, so Passes, MINs and MAXs, sized nVarNum, probably get indexed past their end.

Rather than reshaping the split or trimming the leading segment, I'll compute an offset: 0 when Content starts with "%s", otherwise 1. I'll read varSegs at nIdx plus that offset and stop when that index runs out of segments. Slots with no segment after them keep no default, with Passes left at 99 only for the slots the loop visits. A test should load a report item like "Between %s and %s mV" with two Express variables. It should check that a "(...)" after the first placeholder binds the first variable and that loading succeeds. Adjacent placeholders such as "%s%s" still need a look against how the split treats empty pieces.